After "Generar" creates the credit notes, the sent rows stay in the grid. Clicking again sends the same invoices a second time and duplicates the notes. Rows already sent should leave the grid. A failure partway through should surface, not be silently logged.

BTNgenerar_Click walks the grid. For each selected row it calls InsertarEnEntrada with ArmarNotaCredito(fila), then RegistrarComprobanteAplicado(fila). Nothing takes the row out of DGVdatosPP afterwards, so a second click sends it again. Deleting rows inside that loop would change the collection while it is being iterated. Instead I'll collect each row once RegistrarComprobanteAplicado returns and remove them all afterwards. I'll do the removal in the finally block, next to the cursor reset, because if a later row fails, the earlier ones are already written and must not be offered again.

That only works if a failure actually stops the loop. The helper near the end of the class catches the exception, logs it and carries on. So a failed row would look processed, be removed, and the user would be told everything succeeded. I'll make it set Conexion.Actual back to conexionBas, so the connection isn't left switched, and then rethrow. The test should click twice and expect "No se ha seleccionado ninguna fila" on the second click.